The delayed-play method in SfxRouter stores a coroutine handle in a temporary local that is used only once before going into the routine list. Please tidy this so the handle is stored directly, matching the same cleanup in SFXManager, with no change in behaviour.

Right now the method captures `_token` into `tokenAtStart` and starts `CoPlayDelayed` with the clip, the delay clamped to zero or more by `Mathf.Max`, volume, pitch and `stopOnOverwrite`. It assigns the returned `Coroutine` to a local `cr`, and on the next statement adds `cr` to `_routines`. The local has no other use, so I can pass the `StartCoroutine` result straight into `_routines.Add`. SFXManager gets the same tidy-up, where the handle is written directly into `_routines[id]`.

This is only a readability change. The argument order, the token captured before the coroutine starts, and the clamped delay all stay the same. The existing comments about token cancellation and about list entries only being cleared on `CancelDelayed` still describe the code correctly, so they stay, now next to a single statement. No other callers need changes. Existing tests should pass unchanged: a delayed sound plays after its delay, and a `CancelDelayed` call before the delay ends skips it.